The code that builds and queries the tree view's string-to-int lookup in the Telerik.WinControls.UI namespace goes through thin, oddly named static helpers to create the dictionary, add entries and look keys up. You cannot tell from reading it that this is an ordinary Dictionary being filled and probed, which makes the key-to-case mapping hard to review and easy to break. The same helper style runs through the grid and page view state-manager code. The wanted outcome is plain, readable code that plainly uses the standard collection operations, with no change in behaviour.

Today the lookup is built lazily the first time `StringIntLookups.TreeViewStrings` is found to be null. `Holder053.CreateDictionary` creates it with a capacity from `ConstantLookup.GetInt32(140808)`. Eight keys from `StringTable.GetString` are then stored through `DictionaryWriter.Add`, each with a value from `ConstantLookup`. The finished table is published in one assignment. The query goes through `SingletonHolder3116.TryGetValue`, which takes the table, the key and `index` by `ref`. The found value then drives the switch that returns the text. None of these holder names says what it does. That is the whole problem: the reader has to look into each helper to confirm it is just a thin wrapper over `Dictionary<string, int>`. I expect it is, but I still need to check each one before I remove it.

My plan is to call the collection directly. I construct with `new Dictionary<string, int>(capacity)`, add entries with `lookup.Add`, and query with `TryGetValue(key, out index)`. I keep the same capacity constant, the same eight key and value pairs in the same order, and publish only after the last add. The existing comments about the race and the half-filled table stay true. Moving from `ref` to `out` means `index` no longer needs a value before the call. If the wrapper ever left `index` untouched on a miss, any code that reads it after a failed lookup would behave differently, so I need to check that. Duplicate keys would still make `Add` throw, the same as a forwarding wrapper would. The other files get the same treatment: the composite and condition state nodes are built with constructors and `AddState`, the inherited states come from `base`, and visible states are added through `AddDefaultVisibleState`.

A test should check that each of the eight keys returns the text for its matching switch case. It should also check that an unknown key misses and falls through. Finally, a second call should reuse the published table rather than rebuild it.